A pet that has a lobby model has nothing pinning down its lifecycle. Creating it for the hall should show its hall model once. Leaving the hall should remove that model, and taking control in the hall again should bring it back. This matters because duplicated or lingering hall models leak scene objects and confuse players.

The only change is to a test. Right now the test PetModelLoadsAndTheSecondLevelAsksForTheTreasure checks that the owl's regular model, pet_002(Clone), appears after loading, and then checks the treasure requests. Nothing checks the hall path of RolePet. That path covers Create with the hall flag set, UnloadHallResources and StartHallControl, and whether each step adds or removes exactly one hall model instance. Pet id 3 probably has a lobby model named pet_003_hall. I'll confirm that in the pet config rather than assume it.

Other objects may already be in the scene, so I won't assert absolute numbers. I'll take a baseline count of transforms named pet_003_hall(Clone) and compare against baseline plus one, then baseline, then baseline plus one again. A small HallModels helper does the counting with LINQ, which means the test needs System.Linq. StartHallControl needs a placement transform, so I'll pass a fresh GameObject. The hall block should finish by calling Destroy on the dragon so it doesn't leak into the treasure-request assertions that follow. One thing still needs a look: whether Create loads the hall model synchronously, or whether it needs GameHost.Frames like the owl does.